The Explorer event sink helper still types its handler fields with the delegate types from Interop.MSOUTL. The event providers and interface declarations now take their event delegates and event interfaces from Drabetro.Interop.Outlook. A handler passed to an Explorer add accessor should be stored in the sink and forwarded when Outlook raises Activate, FolderSwitch, BeforeFolderSwitch, ViewSwitch, BeforeViewSwitch, Deactivate, SelectionChange or Close. With two distinct delegate types, the handler either cannot be assigned or needs awkward conversions. Explorer events should keep working once the handler types are consolidated.

Today ExplorerEvents_SinkHelper holds eight public fields, m_ActivateDelegate through m_CloseDelegate, each typed as an Interop.MSOUTL.ExplorerEvents_*EventHandler. Each sink forwards only the one delegate its add accessor set, and the others stay null so their events are dropped. The Folders event provider now implements Drabetro.Interop.Outlook.FoldersEvents_Event, and its add_ and remove_ methods accept Drabetro.Interop.Outlook handler types. The Explorer provider probably follows the same pattern. If so, it would try to assign a Drabetro delegate into a field typed with the Interop.MSOUTL delegate. Delegate types with the same signature are still different types in C#, so that assignment does not compile without an explicit conversion.

I only change the field types to the Drabetro.Interop.Outlook delegates. Wrapping or converting delegates at the boundary would allocate a new delegate per subscription. It would also break remove_, which finds the sink whose delegate equals the handler passed in, and a wrapper would never compare equal. Keeping one delegate type end to end keeps removal by equality correct. The fields stay public and null by default, so the drop-unused-events behaviour is unchanged.

Still to check: the Explorer event provider and any other SinkHelper must use the same Drabetro types. I also need to confirm that the Drabetro delegate signatures match the Interop.MSOUTL ones, since the Drabetro side still refers back to Interop.MSOUTL types such as MAPIFolder. A test should add an Explorer handler, raise each event through the sink, and check that only that handler fires. It should then remove the handler and confirm the sink is detached.